When the roster is emptied and refilled, it is always filled with default variants of the first chassis available in the current year, whatever chassis the player has picked. It should use the player's own chassis when that chassis is available, and fall back to the first available one otherwise. That way the roster matches what the player chose.

VariantSelectionEmptySet fills the four-slot _variantSelection with fresh default variants. The chassis comes from FirstAvailableChassis, which scans Mech.Chassis from index 0 up to Last and returns the first one for which Mech.ChassisAvailable holds. The player's choice lives in reader.quickSettings.chassis, and the mech lab also treats it as its fallback variant, yet this scan ignores it. So a player who picked one chassis gets a roster of some other chassis.

I'll add a check at the top of FirstAvailableChassis: if reader is set and Mech.ChassisAvailable(reader.quickSettings.chassis), return that chassis, and otherwise keep the scan. Putting it there rather than in VariantSelectionEmptySet covers any other caller of the helper too. There are two edge cases. The first is reader being null early in startup. The second is a saved chassis that is not available in the current year, and in that case the scan should still win. I'll update the doc comments to say so. A test should pin down that an empty roster follows quickSettings.chassis when it is available, and the first available chassis when it is not.